The test classes for characters, menus and the run each carry their own copies of the same helpers. Each has its own click, label lookup, pop-up text, toast text and start-game wrapper, and each patches the same missing select-screen parts into the scene. The copies have begun to drift apart: one clears exceptions after starting and another does not, and the sign-in date is set by hand in two ways. I want these player-level actions written once and shared, and the scene repairs made once. The character tests should then read as plain steps, and a fix to a helper should land everywhere at once.

The character tests wrap GameTest.Start in a local StartGame. That wrapper runs one frame and clears Engine.Exceptions, and with restart set it calls GameTest.Restart instead. A local Select builds the select screen's models: one per roster form, each under an animated parent with a CharacterMsg, plus guns, tip transforms, five hearts, the NGUI parts of the start and difficulty buttons, and the track textures. The file also defines its own Label, two Click overloads, Tip and ToastText. MenuTests repeats most of this in FixScene and SelectModels. RunTests has yet another Setup that patches the scene. So the same repair to the select screen exists at least twice, and the same click helper exists in several files.

The root cause is that each test class works around gaps in the built scene on its own, and it also brings its own vocabulary for acting like a player. I'll put the player actions into one static class, Play, and import it with using static. The tests can then keep calling Click, Text, ToastText and so on with no prefix. Label becomes Text, so that the name says what comes back. Click with a path goes through a Find helper, so the lookup lives in one spot.

The select-model building should not move into Play, because it is a scene repair and not a player action. Once ShowSelect stops calling Select, the scene itself, or GameTest's start, has to provide the models, hearts, button components and path textures that Select used to add. That change sits outside this file. I need to make it there and then check that MenuTests' FixScene no longer adds them a second time. AddComponent on parts that already have them would double up the UIButton or UISprite. The sign-in test also calls UIController.instance.hSelectorController directly, so the same repaired scene has to serve that test too.

Dropping StartGame means these tests no longer run one frame and no longer clear Engine.Exceptions after starting. Many tests end with Assert.Empty(Engine.Exceptions). Anything the start screen throws would now fail them, including the notice request failure that RunTests mentions. So the shared start has to leave the first frame run and the start screen's exceptions dealt with. That still needs a look before I rely on it. The restart in the sign-in test goes the same way: it was StartGame(true) and is now plain GameTest.Restart.

For the pop-up I'll fold "read the text, then press a button" into a single TipPress that returns the text. TipPress first asserts NGUITip.i.IsAct. That makes every use stronger, because a stale label can no longer pass when no tip is shown. In the diamond-pack and level-up tests, the second press after setting PayOutInterface.NextAnswer has no text to check, so I just ignore the return value. The sign-in setup becomes LastSignIn(days, day), which writes the last date and day through PlayerPrefs. The test used DataSave until now, so I have to confirm that DataSave reads the same keys from PlayerPrefs, or the trial day won't come up after the restart.

The existing assertions pin down behaviour and should pass unchanged: the card texts, the diamond and gold counts, the unlock rules, and the trial counts. The only new check is that the tip is actually active when a test presses one of its buttons. If any test fails after the move, it points at either the shared scene repair or the start-up frame and exception handling, not at the game.